In the field battle menu, the cursor arrow can stay invisible after a multi-target selection. Once the multi-target arrow has been shown, moving back to a single command or skill leaves the normal arrow hidden. Also, the command info panels stay visible during multi-target selection. The arrow should reappear on single selections, and the command info should be hidden while selecting multiple targets.

The multi-target path turns off m_Arrow and turns on m_Arrow_Multi. The single-command path and setSkill only turn m_Arrow_Multi off and reposition m_Arrow with ARROW_X plus the index or detail_index times COMMAND_WIDTH or SKILL_WIDTH. Nothing turns m_Arrow back on. So after any multi selection, the plain arrow moves to the right spot but stays inactive. I'll fix this by having each single-selection setter activate m_Arrow explicitly with CSTransform.SetSafeActive. That way each mode sets both arrows itself and doesn't depend on what the previous mode left behind. Restoring the arrow in whatever code leaves multi mode would be the other option, but every entry path would have to remember to do it.

The multi-target setter should also hide the command info by calling ActiveCommandInfos(false). That avoids stale info sitting behind the multi arrow. I still need to check whether the single paths already turn the info back on, or whether something else has to restore it. A test should go single, then multi, then single (both command and skill) and assert that exactly one arrow is active each time and that the info is hidden in multi mode.